In the point popup code, PointPOS converts an enemy's world position to a screen point and back into a world point for the popup camera. The locals holding those values are named a and w, which makes the conversion hard to follow. I'd like them renamed so the name says what each value is. Behaviour, spawn positions and the bounty tally must not change. This is part of a wider pass replacing single-letter locals across the scripts.

PointPOS takes a world position and a health value. It projects the position through mainCam with WorldToScreenPoint, keeps the x and y, and sets z to 6. It unprojects that through camera with ScreenToWorldPoint. Then it instantiates the prefab that matches healthPoints (5, 10, 15, 20, 25, 30, 40 or 50) at that point, using transform.rotation. Finally it adds healthPoints to levelBounty and writes it to moneyText. The weakness is the names: a and w say nothing about which space each vector lives in. This matters here because the method goes world to screen to world, across two different cameras.

I'll rename a to screenPoint and w to worldPoint and change their uses in all eight Instantiate calls. position already has a usable name, so I'm leaving it. The if chain is repetitive and could become a switch or a lookup from value to prefab, and the rotation variable is assigned the same value in every branch. I'm deliberately not touching either. This pass is rename-only, like the single-letter Color locals in the store menu. Folding in structural changes would make review harder.

Because the names are method-local, nothing outside the method depends on them. Anything other than healthPoints values listed above still spawns nothing but is still added to the bounty. That stays exactly as it is. The code should compile cleanly. A check that each listed value spawns its prefab at the same converted position and increments levelBounty would pin the behaviour down.